In the boss-battle scroll transition, the variable that drives the slide is named `timeRun`, yet it holds the eased fraction of the move from 0 to 1, not elapsed time. Anyone tuning the animation or the highlight fade reads it as seconds and misjudges what the 0.5 threshold and the alpha math mean. Please give this value a name that says what it is, with the animation behaving exactly as it does now.

In the jump-stage coroutine, `angle` advances each frame by `Time.deltaTime / time * 90`, and `timeRun` is set to `Mathf.Sin(angle * PI / 180)`. That makes it the eased completion fraction of the move. It feeds the `Vector3.Lerp` calls for `_myRectTransform.anchoredPosition` and, when `_isDefault` is false, for `_focusTrans.position`. It also drives the focus image alpha: below 0.5 the alpha is `Mathf.Abs(x*2-1)`, otherwise `(x-0.5f)*2`, so the highlight fades out and back in around the middle of the slide. None of this is elapsed time. The name `timeRun` invites reading the 0.5 check as half a second, and the actual meaning is "halfway along the slide."

I'm renaming it to `progress` everywhere it appears in this method: its declaration, its assignment, both lerps, the threshold comparison and both alpha expressions. It is a local variable, so nothing outside the method is affected. I'll keep `angle` as it is because it really is an angle in degrees. I'm leaving the stepping, the early `yield break`, the repeated `GetComponent<Image>()` calls and the fade formulas alone so that behaviour stays identical. There is no logic change, so no new test is needed. A manual check that the slide and the highlight fade look the same as before is enough.